The end-of-game tests leave some behaviours unchecked. In boss fights, nothing confirms that the player loses score when hit by a boss bullet or when touching the boss itself, and Level_1's boss is not exercised at all next to Level_2 and Level_3. The Facebook paths also only cover the happy case: when the user cancels the share-score or invite-friends dialog, nothing confirms that the game stays stable and does not post or request twice. I want the end tests to pin down these behaviours so regressions in scoring and social flows get caught.

The boss loop in the end tests runs only Level_2 and Level_3, with hit counts 130 and 150. For each level it waits for the fight state, sets countHit and waits for GAME_OVER. Damage to the player is never checked in a boss fight. I want to add Level_1 with BOSS_LEVEL_1 and 101 hits. That value probably matches the Level_1 boss's threshold, but I still need to check the boss code. Inside the loop, before the kill step, I set Play.Score.score to 30. Then I spawn the first entry of the boss's bossBullet array one unit to the player's right. Since the field lives on concrete boss subclasses, I reach it through a dynamic cast. After ten frames the score should be 0. Then I reset the score to 30, move the player onto the boss and expect 0 after two frames. This covers both damage sources. It also shows the penalty clamps at zero, as the similar enemy checks in the level tests suggest.

For the social flow, the FB fake needs a way to make dialogs cancel. I set FB.CancelDialogs before tapping the share button at (3, -2). Then exactly one feed must remain, the output must contain "Nao Adiciona", and Engine.Exceptions must stay empty. On the start menu, after the existing invite assertion, I cancel again and tap (0, -4). FB.Requests must still hold a single entry. The CancelDialogs flag probably has to exist in the FB test double, which is in another file.

Edge cases: the bullet needs ten frames to travel a unit and hit. Touching the boss may also trigger the life logic, so the later countKilledEnemies and GAME_OVER checks still have to hold after the player has taken damage.